When a CAD document is saved and loaded again, a layer whose name contains backslashes or line breaks does not come back with exactly the same name. Names should survive the save-and-load round trip unchanged, so users don't lose or garble layer names.

The existing round-trip test saves a document with `CadFileLoader.SaveDocument` and reads it back through `CadDocumentLoader`. It already checks line colour, geometry and buffers, but never a record's name. I suspect the name is written as plain text, so it probably breaks on read-back. A literal backslash followed by a letter (as in "C:\new") may be taken as an escape sequence. A trailing CR/LF may end the record early or be trimmed. I still need to check the writer and reader to see which of these happens. I'd rather fix the encoding at that point than strip or reject such characters, because a name should come back exactly as the user entered it.

For the test, I'll set the first layer's name with `RecordAttributes.SetName` to "C:\new\data" followed by CR/LF. That value covers a backslash before an 'n', a backslash before another letter, and line-break characters at the very end, where trimming is most likely. After loading, I'll assert that `RecordAttributes.GetDisplayName` on the layer returns that same string. The assertions that already exist should still pass.